Writing an enumeration value that was never set, such as an IfcSwitchingDeviceTypeEnum made with the empty constructor, currently fails in getStepParameter. STEP output should write such a parameter as $, the standard mark for an unset value, and not throw.

In both getStepParameter overrides here, value.toString() is called with no null check. The existing comment says so directly: the value must be set before the call, and an empty instance fails instead of writing an empty parameter. toString already tolerates null and returns "null". getStepParameter has no such guard, so any object that leaves this enum unassigned cannot be serialized. In STEP files an unset parameter is written as $, so that is the right output for both the wrapped form with the type name and the bare dotted form.

I will return "$" early when value is null. I put the guard before the b branch rather than in each branch, so both forms behave the same way. The same guard goes into the other enum classes with this pattern, and the stale comments that say a value must be set need rewording. A test should check that an unset instance gives "$" for b true and for b false, and that a set value still gives IFCSWITCHINGDEVICETYPEENUM(.X.) and .X.